The productivity analytics handler has small pieces of needless ceremony that make it harder to read: a temporary variable that is only returned, and a lambda that copies its parameter into another local before using it. Tidy these up without changing behaviour.

In IsDefined, the result of _timelinesViewHelper.IsProductivityDefinedAsync is awaited into isDefined and then returned on the next line. The local adds nothing, so I return the awaited call directly. In the overlap loop over productive activities, the Each lambda takes i and immediately assigns it to a. That looks like an old habit of copying a loop variable before capturing it in a closure. It isn't needed here, because a lambda parameter is already a fresh binding on each call. So I name the parameter a and drop the copy. The inner Where/Any check against unproductiveId then reads the same as before.

Neither edit changes behaviour. The awaited value and the captured item are the same objects either way. I'm not adding tests for this. Any existing coverage of IsDefined and of how the productive/unproductive overlap is resolved should still pass unchanged.